The host-side test classes for the example scene (UI, start and serial tests) each repeat the same setup and teardown. Each one creates its own temporary SPUP_ROOT and PlayerPrefs folder, points the environment at it, collects log lines, clears the static serial-port listener event, and then restores and deletes everything afterwards. They also each keep their own copies of the frame and click helpers, and those copies have already drifted apart: the UI tests reset the engine but the start tests do not, and the two click helpers press differently. I want one shared, consistent setup so every test starts from the same clean state and the helpers act the same everywhere.

Today `UiTests` implements `IDisposable` directly. Its constructor makes a "ui-test-" temp directory, saves and overrides SPUP_ROOT and UNITY_PERSISTENT_DATA_PATH, calls `EngineHost.Reset()`, and hooks `Application.logMessageReceivedThreaded` into a private `log` list. `Dispose` undoes all of that, quits the engine, and puts the quality level back to 1. `Play` clears `SPUPDeviceSelector.OnSerialPortCreated` through reflection, because listeners from earlier scenes stay on that static event. The class also has its own `Frames` and two `Click` overloads. `StartTests` and `SerialTests` carry near-copies of the same code. `StartTests` has a `Until` helper and a `Click(Button)`, and `SerialTests` keeps only warnings.

The copies are the real problem. They are not quite the same. `StartTests` never resets the engine, while `UiTests` only clears the port listeners inside `Play`, not when a test starts. The clicks also differ. `UiTests` injects a single `Look(at, true, 0, 0)` and runs one frame. `StartTests` moves the mouse, presses, runs a frame, releases, and runs another. A fix made in one class does not reach the others.

I'll pull the shared work into an abstract base class. It owns `Root` and `Log` as protected fields, sets up the environment, resets the engine, clears the port listeners, and subscribes to the log. A virtual `Dispose` reverses all of it. The base also holds `Frames`, `Until` and `Click`. `UiTests` then keeps only what is its own. Its `Dispose` override calls `base.Dispose()` first and then resets the quality level. `Play` can call the shared `ClearPortListeners()`, since each test builds the scene again after a restart and old listeners must go each time. A simpler option would be a static helper class that each test calls, but each class would still have to remember to call it in the right order. A base constructor and `Dispose` make that order hard to get wrong. `OnLog` becomes virtual so that `SerialTests` can override it to keep warnings only, and its `Log` then plays the part of the old `warnings` list.

For `Click`, I am choosing one meaning for every class: rest the mouse at the point for a frame, press for a frame, release for a frame. This goes through `MoveMouse` and `SetMouseButton` rather than `Look`. That way the engine sees a move before the press and a real release, as a user's click would. It does change timing in `UiTests`: a click now takes three frames, not one. Any UI assertion that counts frames right after a click needs a look. `UiTests` still has its own `Press(Key)` and can keep `Look` for other uses, but then `using static UnityEngine.EngineHost` has to stay.

The call sites need small updates. `root` becomes `Root`, and `lock (log)` becomes `lock (Log)`, in the device-start line, the PlayerPrefs path check, the OpenURL assertion and the inspector/run-time count. The unused `System.Collections.Generic` and `System.Reflection` imports go away. In `SerialTests`, the devices must be disposed only after the engine quits, and the base `Dispose` has to run last so the temp folder is deleted after them. `StartTests` now gets an engine reset it never had. That is the intent, but it should still pass.

To check the result, the existing tests are the best guide. The language test writes `SelectedLocale\tde` into `PlayerPrefs.txt` under `Root` and reads it back after a restart, so it covers the environment override. The settings test reads `Log` for the OpenURL line. The serial tests must still see only warnings, and every button click across the three classes must still land.